The project does not build because the nested Sprites → Animations → category → unit classes are declared separately in many files, which C# treats as duplicate definitions. Every file should add to one shared Sprites.Animations tree, with the existing access paths unchanged.

This file declares Sprites, Animations, Infantry and UnionInexperiencedRiflemen as plain static classes. Many other files declare the same outer chain with their own unit under it. Without the partial modifier, the compiler rejects every declaration after the first. I could merge everything into one huge file or give each file its own root name, but either would break the Sprites.Animations.Infantry.X path that callers probably use. So I mark every shared level partial. That includes the unit class, so another file can add an action to it, the way a separate file adds a Fidget to Chassis.Overpressurized. Leaf action classes such as Attack are declared in only one file, so they stay non-partial. I also want to drop the using for Impeller.Data if nothing here needs it. I still need to check that.

The doc comment warns that static fields initialise in declaration order, so Frames must stay below the sprite fields. Across parts of a partial class that order is not defined. That only matters if fields sit directly on a shared partial level. The frames live in the leaf classes, so their order should hold, but the shared levels are worth a look. Tests should confirm the project compiles and that each animation's Frames array, reached by its full path, contains no nulls.